The helper-selection test (J76) does not exercise the real flow. It builds a SupportList by hand on the mission page, hooks its selection callback itself, and calls ShowSupportList directly. So it never checks that, once the new-player tutorial is over, picking a level on the mission page actually opens the helper list. It also never checks that choosing a helper carries that helper on to the team page. The test should drive the game as a player would, from the mission tab to the team page, so that a broken link between the mission page and the helper list gets caught.

Today the test adds a SupportList prefab under SubWindows/Page1 through NGUITools.AddChild. It sets OnSupportSelected to a local delegate and calls ShowSupportList("Forest"). It then checks the two buttons: Amy shows as "Friend", and Bob shows as a stranger with "Friendship +5". After clicking Amy, it asserts that the delegate got Amy's ContactID and the Friend type. All of that covers SupportList on its own terms. None of it shows that MissionEventManager ever opens the list, because the test does the opening itself. The mission setup in the example scene assigns levelGroupListRef, levelListRef, missionMemberRef and rewardPageRef, but it has no SupportListRef. So the real flow probably has no prefab to spawn, and a realistic test would fail until the scene wires it in.

The plan is to go through the UI. First I end the tutorial with NewPlayerTeaching.Instance.EndNewPlayerTeaching(), because during the tutorial the first level goes straight to the team page and skips the helper list. Then I let a few frames play so the page change finishes, which matches how OpenMissionPage in the battle tests is changing. After that I tap MenuLabel1, then the first entry in the level group list, then the first level, and wait for SupportList(Clone). The button checks stay the same, except that the buttons are collected from the list rather than from a page I created myself.

Checking the result is harder now that I no longer own the callback. After the friend is clicked, I wait for MissionMember(Clone)/Start to show that the team page opened. I then read MissionEventManager's private m_SupportInfo field through reflection from the Page1 component and assert its ContactID is Amy's. Reflection is fragile, but I'd rather not add a public accessor only for the test. The downside is that I lose the assertion on the contact type, since the manager only stores the info. I accept that, because the labels already show Amy as a friend.

Besides the test, the example scene needs mission.SupportListRef = SupportListPrefab(). The test should pin down three things: the list shows up once the tutorial ends, it holds exactly the two contacts, and the chosen helper reaches the team page.